Activating the ResistanceA skill strips two enemy shields instead of one. When only one shield is left, the second removal finds nothing, so the player sees the wrong feedback text. One activation should remove exactly one shield and report "Feinted enemy!" when it succeeds.

In the non-first branch, Skill_ResistanceA calls combatManager.RemoveLastShieldRandom() once with its result thrown away, then calls it again inside the if that picks the feedback string. One activation therefore tries two removals, and only the second result decides the text. With a single shield left, the first call takes it and the second returns false, so the message reports failure even though a shield was lost. The fix is to delete the unchecked call so the checked call is the only removal. I'm not adding a guard or a counter. The extra call is the whole bug, and the comment above it only explains the double removal.

The CombatTests case currently asserts Math.Max(shields - 2, 0) and needs to change. It should assert shields - 1 after the count changes. It should also confirm that some TextPlayerFeedback's TextMeshProUGUI text reads "Feinted enemy!". The existing check that visible EnemyArmorIcon count matches the shield count stays.